When a "tap" command invokes a public method and that method throws, the exception escapes the tap handler and the caller gets no tap result. Handler exceptions should instead be logged and the game should keep running, the way Unity's event system treats them, with the tap reply reporting which exception was thrown.

Right now the tap handler finds a public method on the target type by name and argument count, converts each value to its parameter type, and calls method.Invoke. Reflection wraps anything the invoked method throws in a TargetInvocationException, and nothing catches it, so a faulty handler aborts the tap and the "tap: " + line reply never comes back. A real button click in Unity would only log the error and carry on, so tapping does not match the behaviour it is meant to simulate.

I'll wrap just the Invoke call and catch only TargetInvocationException. Then lookup and conversion failures still surface as before, and only handler errors are treated like event-system errors. I log e.InnerException through Debug.LogException, which gives the real stack trace instead of the reflection wrapper's, and return "tap: <line> threw <InnerException type name>". A test should tap a method that throws and check that it gets this reply and that the exception is logged, and also check that a method that does not throw still returns plain "tap: <line>".